The Excel export does not keep its promise that dates come out as dd/MM/yyyy HH:mm:ss "whatever the machine's culture". On a machine whose date or time separators are not "/" and ":", the Start date and End date cells come out in a different shape. The spreadsheet document is also never released after saving. Ranges a little over seven days but under eight do not get the 60-minute interval that longer ranges get. Setting the uptime and downtime average labels fails when those labels are not there. The sheet should be identical on every machine, and these paths should not break.

The export's case 1 builds a DataTable with Id, Group, Device, Sensors Name, Uptime, Uptime (raw), Downtime, Downtime (raw), Downfall, Start date and End date. It adds one row per UtDtProfile, then a positional totals row, and hands the table to SLDocument.ImportDataTable before SaveAs. The dates are written with sensor.Start.ToString("dd/MM/yyyy HH:mm:ss"). The comment next to that call says a fixed pattern keeps the sheet culture-independent, but that is not how custom format strings behave. In a .NET format string, "/" and ":" are placeholders for the current culture's date and time separators. On a culture that uses dots or dashes, the cell text changes. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The date-stripping helper elsewhere in the project gets the same treatment, so every place that builds these strings agrees.

The SLDocument is created and never disposed. It holds the package in memory and may keep file handles open. I want it released as soon as SaveAs returns, even if ImportDataTable or SaveAs throws. A using block around the whole case does that. The DataTable work moves inside it, which only changes indentation. I keep the order of columns, the format of the percent strings, the three-decimal rounding of the totals and the header flag on ImportDataTable exactly as they are. The existing test checks those precisely, including "10/03/2025 00:00:00" in the date cells and the totals row with empty cells filtered out.

In the interval setup, one branch tests difference.TotalDays >= 8 and adds "60 min" with 3600 seconds. The branch just before it also adds "60 min", but its condition still needs a look. A range of, say, 7.5 days is not 8 days or more, so unless the earlier branch covers it, that range gets no 60-minute entry. Writing the condition as > 7 covers every span longer than a whole week, including fractional ones. Spans of exactly 7.0 days still do not match this branch, so I should confirm which branch handles them.

Near the end of the averaging method, Dt.Text and Ut.Text are assigned without any check. When those label controls have not been created, for example when the form's logic runs from a test harness without its full designer layout, this throws a NullReferenceException. That happens after the averages are computed, so the caller loses an export that would otherwise succeed. I guard each assignment with a null check. The rounding to three places stays as it is, and only the label update is skipped.

Other parts of the project change at the same time. The sensor loader now resets the device selection to the "all" entry and rethrows instead of returning a partial list. The history arrays are sized by the number of records actually returned instead of the requested amount. The forecast slope sign is corrected. The logger now fills its Message and StackTrace placeholders. The chart image is disposed. In the test file, the workbook-reading code moves into a shared Rows helper so that more than one test can inspect sheets.

For testing, the existing xlsx assertions should keep passing unchanged, since they pin the header, the first data row and the totals row. A new check should run the export under a culture with different separators, for example one that uses dots, and confirm that the date cells still read dd/MM/yyyy HH:mm:ss with slashes and colons. It is also worth checking that the saved file can be opened or deleted straight afterwards, which shows the document was released. A range of about 7.5 days should produce the 60-minute interval.